In the ledger report (Razão), an account with a zero opening balance is dropped from the balance lookup. Its description then never gets filled from that lookup. Also, the "Saldo anterior" row shows 0,00 in the debit and credit columns, which reads like real movement. Accounts should stay known even when their prior balance is zero, and the opening-balance row should leave debit and credit blank.

Right now the loop over rsSaldo only adds an entry to the contas dictionary when saldo_atual is not null and also non-zero. A zero-balance account with postings in the period is therefore missing from the dictionary. Whatever fills in its movement lines later probably has to create the entry some other way, and may not have the description. I'll relax the condition to a null check only, so every account with a balance row is registered with its Descricao and SaldoAnterior.

This won't flood the output with empty accounts, because the printing loop already skips entries where Linhas.Count is 0 and decSaldo is 0. The second fix is in the opening row passed to tabela.Rows.Add. It now puts 0D into the debit and credit columns; I'll pass DBNull.Value instead so the report shows blanks rather than zeros. The running balance still starts from decSaldo and adds debit minus credit per line, so totals are unchanged. I should check that those DataTable columns accept nulls and that any report sum over debit and credit tolerates them. A test should cover an account with a zero prior balance plus movement, checking its description and that its opening row has null debit and credit.